The code that describes and generates value-type parameters uses opaque accessor names such as Y0.B34, p.C50() and p.A50(). That makes it hard to read, review and maintain. These call sites should use readable names that say what they return, with unchanged behaviour.

This method builds a description string for each parameter from builder.M23(). For each ValueTypeParameter it appends the parameter name with its element type as an array, and with useIndex it appends a second entry without the brackets. Today it gets the name through C50(), the type code through A50(), and the system type through Y0.B34. Those names say nothing about what they return. The helper class is being renamed to TypeCodeInfo, with B34 becoming SystemType and A34 becoming SizeOf. The get/set wrapper methods on ValueTypeParameter (A50, B50, C50, D50) are going away in favour of the existing Name and TypeCode properties they already forwarded to. So this code has to switch to p.Name and TypeCodeInfo.SystemType(p.TypeCode), or it will stop compiling.

I'm keeping the change mechanical. The wrappers only returned the properties, so the output text should be identical. Other callers need the same update: the code generator's ArgType, the struct dialog (which also uses the name setter, the TypeCode setter and SizeOf), and the folder dialog's TextUtil.B33 calls. I still need to search for any remaining uses of the old names. The existing test or a new one should check that the description strings for a mixed set of parameters stay byte-for-byte the same, both with and without useIndex.